Constructors in the Android binding that take a managed peer argument, such as a DeviceConnection, can let that argument be collected or finalized while the Java constructor is still running. The Java side then sees an invalid reference. Each argument should stay alive until the native constructor has returned.

Today each of these constructors puts `connection` into the JNI argument array by its handle. It then hands a handle to `SetHandle` and calls the Java constructor through `_members.InstanceMethods.FinishCreateInstance`. After the handle is read, nothing in the managed method touches `connection` again. The JIT may treat it as dead, so the GC can finalize its peer mid-call and release the global reference the Java side depends on. The `finally` blocks already exist. In the charset overloads they free `native_charset`, and in the single-argument overloads they are empty.

I'll put a `GC.KeepAlive(connection)` call in each `finally`, after any `DeleteLocalRef`. That covers both the plain and charset overloads here. The same fix applies to the sibling bindings: `c` for Context parameters, `usbManager` and `context` for the USB class, and `origException` in the Jpos exception. Using `finally` keeps the argument alive even when the Java constructor throws. A deterministic test is hard to write. A stress test that forces GC during construction would probably show whether the reference stays valid.